The directorate dropdown on the procurement report criteria page does not fill in when a main group is chosen. The lookup call for directorates by main group fails instead of returning the matching list. It needs to return those directorates so users can build the report.

The handler sets strQuery to "usp_DirectorateListByMainGroupIdW_R", which is a stored procedure name. It then passes it to ExecuteSQLAsync with CommandType.Text. When text mode is used, ADO.NET sends the bare name as a batch and does not bind the three parameters @rIsObsolete, @rItemMainGroupId and @rOrgId to the procedure. The call then probably errors because the procedure expects parameters that were not supplied, or it returns nothing. Either way, the JsonResult the dropdown depends on is empty or fails.

The smallest correct fix is to pass CommandType.StoredProcedure so the parameters bind by name. The other route would be to rewrite strQuery as an "EXEC ..." text statement with parameter placeholders. That adds string handling for no gain, so I'll only change the command type. The parameter list, the org restriction from SecuritySession, and the "" fallback stay as they are. A test should pin down that a known main group returns its directorates for the user's organisation.